The external-reference entries use opaque member names (nph, npg, npf, j) for the directory, file name, a flag and the linked source workbook. Callers that resolve external paths and build sheet references are hard to read and maintain. Give these members descriptive names so the code states what it uses.

GetExternalDirectory reads the entry's nph, falls back to an empty string, and passes it to ResolveExternalPath. GetSheetRef takes the book name from npg and branches on npf before formatting a bracketed or unbracketed reference. Elsewhere, LinkSourceWorkbook assigns the source SpreadsheetDocument to a member called j. These names carry no meaning. The logic is fine; the problem is readability. So I rename the members to DirectoryName, FileName, Flag and Workbook and update every reader at once. Behaviour must not change: the null fallback, the resolve call and the branch on the flag stay exactly as they are.

Flag is still vague. I keep it generic because its exact meaning in GetSheetRef probably needs a closer look before I pick a more specific name. Every other use of the old members across the project still needs a search, or the build breaks. A test should check that sheet references are unchanged, both bracketed and not, with the flag set and unset. It should also check that relinking a source workbook still marks formulas dirty and picks up the new values.